This class in ESRI.ArcGIS.Carto declares that it implements IRasterFunctionArguments2, but it does not provide that interface's Names, Values and FileList getters. Because of that, the interop assembly does not compile. The class should satisfy the interface as declared, so callers can read argument names, values and the file list through IRasterFunctionArguments2 like any other COM class.

Today the class lists IRasterFunctionArguments2 among its interfaces, but its body ends with get_MinNamespaceSupported and has no bodies for the interface's three read-only properties. The compiler rejects the type for that reason. This file also uses the same [MethodImpl(InternalCall)] extern pattern for its COM members, so the fix is to add matching extern declarations here rather than restructure anything. I implement the three getters explicitly: Names and FileList return IStringArray, Values returns IVariantArray, and each is marshalled as UnmanagedType.Interface to match the interface declaration. Explicit implementation avoids clashing with any public members of the same name that the class or its other interfaces may already have.

The attributes have to match the interface exactly. A mismatch in return marshalling would compile but break calls at runtime. I probably also need to check that IRasterFunctionArguments2 really declares these as get-only properties with the same types. A test should cast an instance to IRasterFunctionArguments2 and confirm that each getter resolves and returns non-null arrays.